When an asset is disposed of at a loss for tax, the computation of chargeable income appears to deduct the balancing allowance twice: once inside the capital allowances utilised, where the utilisation screen already pools it, and again on its own. In the example from the disposal tests (profit of 200,000 in period 3, 9,300 utilised), statutory and chargeable income should come out at 190,700, not 181,400. The computation should count the allowance only once, and the disposal tests should check that. Their scattered ad hoc setup of business sources should also be tidied.

The disposal report tests build each case through DisposedItem. It inserts a row into M_AR_BizSource itself, reads the new key back by code, adds an item under FINTYPE2 and points that item at the source before entering the purchase and disposal. The utilisation tests repeat the same insert-then-select pair. The database fixture now has an AddSource helper that does exactly this and returns the key. So I switch DisposedItem to it rather than keep another copy of the SQL. Nothing else about DisposedItem's parameters or defaults changes.

The real gap is coverage of the computation of chargeable income after a disposal. With the defaults, the item is bought in period 1 and disposed of in period 3 with a tax written-down value of 29,300. The existing tests show the utilisation screen's txtCurrentCAUtilised comes to 9,300 for that source, so the balancing allowance is already inside the capital allowances utilised. If Finproc_Rpt_AR_ComputationIncome also subtracts the balancing allowance as a line of its own, statutory income drops by 9,300 a second time. I suspect that is what it does today, but the procedure itself still needs a look. Whatever fix goes there, the test is what holds the rule in place.

The test works through the screens a user would use rather than seeding tables directly. I call DisposedItem with its own code, BAL1, so the source's year to date holds only this case. That matters because the screens now reckon income for the year to the period. Then I enter profit of 200,000 in period 3 and open utilisation for period 3. I refresh, assert the 9,300, save, and check that no messages were raised, so a silent save failure can't hide behind the later asserts. Finally I run the computation procedure for the fiscal year, period '3', the company and the source.

From the result I pick rows by Description. I assert that both "Statutory income" and "Chargeable income" total 190,700. Calling Single on each selection also pins down that each description appears exactly once. Checking both rows catches a double deduction whether it lands before or after statutory income. The figure 181,400 goes in the doc comment as the wrong answer, so a failure is easy to read.